In `VaultManifest.Subtree`, the working list is called `queue` even though items are taken from its end. It behaves as a stack, and a comment has to explain the mismatch. Rename it so the name matches what it does, and drop the explanatory comment. Behaviour must not change.

`Subtree` starts a list with the given id. While the list is not empty, it takes the last entry, looks up the node, adds the node to the results, and appends the ids of its children. Taking from the end makes this a depth-first walk with a stack, but the variable is called `queue`, so a comment is needed to warn readers. Renaming it to something neutral like `toVisit` makes the comment unnecessary.

I'm keeping the list rather than switching to `Stack<T>` or a real queue. A real queue would change the order in which nodes land in `found`, and callers may depend on that order. Unknown ids are still skipped through the `Node(current)` check. This is a pure rename, so the existing tests for `Subtree` should pass unchanged. A test that pins the exact result order for a small tree would guard against anyone "fixing" it into breadth-first later.